When deleting a fluid balance (balanço hídrico) or reopening a closed balance, the controller forces the hospitalization number (Hsp) through an int conversion before calling the service. The value should reach the service exactly as received, so no record is mismatched or altered.

Right now the delete handler calls DeletarBalancoHidrico with (int)dto.Hsp, and the reopen handler calls ReabrirBalancoAsync with (int)request.Hsp. Every other argument, such as Pac, Liq, Dthr, Usuario and Obs, is passed straight through. Hsp is the only one forced to int. Since nothing outside this controller changes, the request types and service signatures must already accept the value without the cast. So the cast is at best redundant. At worst, if Hsp is probably a wider type than int, it silently truncates large hospitalization numbers. The service would then look up the wrong row, and the controller would report "Fechamento não encontrado." or fail the delete with no obvious cause.

The fix is to pass Hsp as is in both calls. I'm not adding a checked conversion or range validation, because a narrowing step doesn't belong between a DTO field and a service parameter that already agree. I still need to confirm the declared types of Hsp in both request classes and in the two service methods, and make sure they match. A test should send an Hsp outside the int range, if the type allows one, and check that the service receives the identical value. It should also check that ordinary values still delete and reopen correctly.